Saving an air house bill fails with an exception when the check/verification BL number field holds fewer than six characters. The save should go through and store whatever verification code was entered, keeping the last six characters when the value is longer.

When UTECheckBLNo.Text is not empty, the save code stores its last six characters in drJobFile["VerifyCode"] by calling Substring(Length - 6, 6). If the text is one to five characters long, the start index is negative, so Substring throws ArgumentOutOfRangeException. That aborts the whole save of the job file row before the HouseBLFileID lookup in JobGoods even runs. The empty-string guard avoids only the zero-length case.

I'll clamp the start index with Math.Max(0, Length - 6) and use the one-argument Substring, which takes everything to the end. For six or more characters this still gives the last six. For shorter input it gives the whole string. I chose this over padding, or rejecting short input with a message, because it is the smallest fix and keeps current behaviour for valid values. A test should cover lengths of 3, 6 and 10 characters and check the VerifyCode stored for each.